The Vitamio binding sources are hard to read and maintain. Every JNI call, in the invokers, in the listener implementors and in MediaPlayer's start and stop, passes the object's handle through a redundant explicit cast of `this` to Java.Lang.Object before reading `.Handle`. The integer constants in the CPU-feature utility class are also wrapped in pointless `(int)` casts. I want these bindings cleaned up so each call simply uses the object's own handle and each constant is a plain literal. Runtime behaviour must stay exactly the same, including which JNI call is made on which object.

At present every invoker and listener implementor in this file reaches the Java peer with `((global::Java.Lang.Object) this).Handle`. The cast appears in many places. The `IOnCachingUpdateListenerInvoker` constructor uses it with `GetObjectClass`. Each generated callback uses it with `CallVoidMethod` or `CallBooleanMethod`: `onCachingComplete`, `onCachingNotAvailable`, `onCachingSpeed`, `onCachingStart`, `onCachingUpdate`, `onCompletion`, `onError` and `onInfo`. The implementor constructors use it with `FinishCreateInstance (…, "()V")`. These classes derive from Java.Lang.Object, so the cast only picks the member they already inherit. It adds noise to code that people do read, for example when tracing which handle a JNI call targets.

The question is whether dropping the cast can change which `Handle` gets resolved. It would matter if one of these types declared or inherited a different member called `Handle`, for example an explicit interface member from IJavaObject, and relied on the cast to choose the base one. I don't see any such member in these classes, so a bare `Handle` should bind to the same inherited property. The types still need a check for anything that shadows it. If a shadowing member turns up, that spot keeps the cast and the rest are simplified.

I am choosing to write a bare `Handle` everywhere rather than keep the cast on a few calls or use `base.Handle`. `base.Handle` would be just as wordy and no more clear. Applying one rule across the file, and the same rule in the sibling files (the media-scanner client invoker, the prepared, seek-complete and timed-text implementors, and MediaPlayer's `start`/`stop`), keeps the bindings consistent. In `start`/`stop` the branch on `GetType () == ThresholdType` must stay as it is. Only the handle expression changes, so the choice between `CallVoidMethod` and `CallNonvirtualVoidMethod` on `ThresholdClass` stays the same. Along the same lines, the `(int)` casts on the feature constants such as `FeatureArmNeon = 32` and `FeatureMips = 128` are literal no-ops and get removed. The values stay the same.

The constructors need care. `FinishCreateInstance` runs in the implementor constructor body after the base constructor has bound the handle from `StartCreateInstance`. `sender` is still assigned afterwards. That order is kept, and only the expression passed in changes. In `onCachingUpdate` the array copy-back after the call is unchanged, and so is the deletion of `native_p1`'s local ref. In the invoker constructor, the global ref is still created from the local class ref, and the local ref is still deleted.

Other binding files probably contain the same pattern. They should be swept the same way so the codebase doesn't end up half-converted. After the edit I'll search for any leftover `(Java.Lang.Object) this` to confirm none remain. Where one is needed because of a shadowing member, it stays with a short note explaining why.

Nothing here should change behaviour, so a test should confirm that. The project has to compile with no new ambiguity errors. An implementor created with a sender should still raise its event with that sender. A callback through an invoker, for example `onCompletion` or `onError` returning its boolean, should still reach the Java object. MediaPlayer `start` and `stop` should still behave the same on both the exact bound type and a subclass. A subclass should take the nonvirtual path and must not recurse. The feature constants should keep their numeric values.